The patrol domain classes still declare their user associations (the RAUSID-based _C_USER_RA on PA_RE_EQANALYREP, plus the similar user links on the work order, early-warning and reward entities) against the C_USER type from BrateRex.Qx.Module.Common.Domain. The user entity now lives in BrateRex.Qx.Public.Organization. The patrol entities should point at that type so they build against the current user model. At runtime, the association should also hand back objects of the type the rest of the system expects. The columns, slots and join fields must stay as they are.

In PA_RE_EQANALYREP the approving-user association is held in the backing field fC_USER_RA. It is exposed through _C_USER_RA, which carries a ForeignKeyAssociation that shares RAUSID and targets US_CODE. Slot 23 is used, offset by OpenAccessEnhancedInheritedFieldCount. The enhanced getter asks the state manager with IsLoaded. When the slot is not loaded it casts the object from GetObjectField to C_USER. The setter routes through SetObjectField when a manager is attached and otherwise just stores the reference. The replace-field switch also casts at case 23. All of these spell out BrateRex.Qx.Module.Common.Domain.C_USER with the full name.

That fully qualified name is the problem. The user entity is now expected under BrateRex.Qx.Public.Organization.C_USER. If the class keeps pointing at the old name, it either fails to compile or ends up referencing a type the persistence layer no longer maps. There is a runtime risk too. GetObjectField and ReplacingObjectField return object, so the casts only succeed if the materialised instance really is the type named in the cast. A mismatch there throws InvalidCastException on first lazy load, not at build time.

I could add a using alias or a shim type in the old namespace so the patrol files stay untouched. I'd rather change the qualified name at each occurrence. The field, the property, both enhanced accessors and the switch case must all agree on one type. A shim would leave two C_USER types around, and the cast would then depend on which one the mapping hands back. The surrounding generated-style code already uses explicit full names everywhere, so a straight rename keeps it consistent. The slot number, the shared field RAUSID, the target field US_CODE and the accessor logic stay exactly as they are.

The same rename has to happen in the sibling entities that carry user links. That covers the work order's acp at slot 22, the early-warning entity's up at slot 0 keyed on EA_REUSID, and the reward entity's aut and auu behind _C_USER_RW and _C_USER_RA. Other patrol classes that reference C_USER probably need the same treatment, and I still need to search for any. I also need to check that the metadata or mapping configuration names the new type. I should also check whether Public.Organization.C_USER still exposes US_CODE, because the association joins on it. Callers that assign _C_USER_RA from a variable typed with the old namespace will need updating as well.

A test should load a PA_RE_EQANALYREP through a context with RAUSID set. It should then read _C_USER_RA and assert that the result is a BrateRex.Qx.Public.Organization.C_USER whose US_CODE equals RAUSID. That exercises the lazy GetObjectField cast. A second case should assign a user through the setter on an attached object and confirm RAUSID stays consistent with it. A null RAUSID should yield a null association without throwing.